The certificate tests run external tools such as cert-sync and openssl through separate, near-identical process code. Each copy captures only one output stream, so the other leaks into the test output. Every tool should be run the same way: output kept quiet and a zero exit code required.

Today CertSync starts cert-sync with only standard output redirected. It reads that stream to the end, waits for exit and asserts exit code 0, so anything cert-sync writes to standard error reaches the test console. Openssl in CertificateSetupTests does the mirror image. It redirects only standard error, sets WorkingDirectory to Root, and lets standard output through. Rather than patch each copy, I'll generalise the Openssl helper into a shared Run(tool, arguments) and have both Openssl and CertSync call it.

Redirecting both streams brings a deadlock risk. If I read one pipe synchronously while the child fills the other pipe's buffer, neither side moves. So I read standard error with ReadToEndAsync, read standard output synchronously, then wait on the error task before WaitForExit and the exit-code assert. One side effect is that cert-sync now runs with Root as its working directory. SystemBundle is absolute, but any relative bundle paths passed to CertSync still need a look. A test should pin down that a failing tool still fails the assert.